For debit note rows, the days figure should count from the document date up to the date written in the row's days cell. Today it always counts up to today instead, so the day counts reported for debit notes are wrong.

In the branch for a days cell that is not an integer, the code first handles the case where `toShowDayBug` or `toShowDayBugIdentifier` is set. There it parses the cell as a date in one of several formats and subtracts the document date. The very next statement then runs unconditionally and overwrites `days` with the whole days from the document date to today. So the debit note calculation never takes effect. The fix is to put the today-based calculation in an else branch, so it only applies to other documents.

Making the debit note path live exposes its fallback. The parse falls back to `DateTime.MinValue`, so a cell holding no recognisable date would produce a huge negative count. I am changing that fallback to `DateTime.Now`. An unparseable debit note cell then counts up to today, the same as other documents. Because `.Date` is taken after parsing, the time of day does not matter. I still need to confirm that the `Parse` extension returns the fallback rather than null when no format matches, since the code dereferences `.Value`.

Tests should cover three cases. A debit note row whose cell holds a date in each supported format should give the days to that date. A debit note row with a blank or garbage cell should give the days to today. A non-debit-note row with a non-integer cell should still give the days to today.